The tests that need a fresh pod ID each build one inline by taking a GUID, cutting it to 24 characters and upper-casing it, and one test class keeps its own private helper for the same thing. All tests should get a new, never-seen 24-character device ID from one shared place. Then the format lives in one spot and cannot drift between tests.

Today the upload tests, NewSessionIsCompressedUploadedAndProcessed and ChunksTheServerHoldsAreNotSentAgain, each repeat the expression Guid.NewGuid().ToString("N").Substring(0, 24).ToUpperInvariant(). The unit-service tests wrap that same expression in a private static NewPodID. If the expected device-ID shape ever changes, someone has to find and update every copy by hand. A test that gets missed would quietly register IDs in the old shape.

I'm putting one documented static, NewDeviceID, on TestPod, since TestPod is already the fixture that stands in for a pod. I'll drop the private NewPodID and point every caller at the shared helper, including the unknown-pod lookup in RenamedPodReadsBackItsNameAndAnUnknownPodHasNone. The helper must produce exactly the same value as before: 24 upper-case hex characters, different on every call. Then the tests behave as they did and need no new assertions. Other test files that build IDs inline probably exist too, and still need a look.